The parallelepiped geometry classes in SharpOptiX talk to the native layer through buffer slots and setup arguments that are hard to read and easy to get wrong. The U, V and W edge directions are filed under buffer indices named for indices, edges and normal indices. Downloads use bare numbers for slots. The constant-size setup passes a number labelled a "buffer limit" where a sibling class passes a geometry flag. I want the direction buffers, geometry type and const-size setting named for what they are, consistently across the parallelepiped and parallelogram classes, so slot mix-ups cannot creep in unnoticed.

In the constant-size parallelepiped class, `bufferIndexMap` sends `Buffers.U`, `Buffers.V` and `Buffers.W` to `GeometryBufferIndex.Indices`, `Edges` and `NormalsIdx`. These are the names of unrelated data kinds. The download routine skips the enum and passes bare slot numbers: 0u for positions, 2u, 3u and 4u for the three directions, and 1u for colors. So the mapping the class publishes through `BufferIndex` and the slots it actually reads from are written in two different vocabularies. Nothing ties them together except that the numbers happen to line up.

The setup call is the odder part. It casts `GeometryType.ParallelepipedsConstSize` to `int` and passes `128u * 1024u` with the comment "default buffer limit". The const-size parallelogram class passes `0x20000` in that same position, which is the same number. The plain parallelepiped class passes 0 there. So this argument is probably the geometry flags word and not a buffer limit, and the const-size behaviour works by numeric coincidence under a misleading comment. I would rather name the flag through `GeometryFlags` and cast the type to `uint` like the other arguments than keep a literal that only means something to whoever wrote it. I also want to rename the local `geomClass` to `context`, because it holds `Context`, not a class.

Renaming the comment alone would leave the fragile part in place. So I want dedicated `U`, `V` and `W` entries on `GeometryBufferIndex`, and every direction slot, both in the map and in the download calls, should go through them. Positions and colors get the same treatment with `GeometryBufferIndex.Positions` and `Colors`. Reusing `Indices`, `Edges` and `NormalsIdx` would keep working only as long as their values match the slots the native side expects. It would also block any geometry that genuinely needs index or normal buffers next to directions.

This cannot stay local to one file. The const-size parallelogram class uses the same `Indices`/`Edges` mapping, the literals 19 and `0x20000`, and bare slot numbers. The plain parallelepiped class lists `Indices`, `Edges` and `NormalsIdx` in its `bufferTypes` and passes 8 as the type. The plain parallelogram class maps U and V through `Indices` and `Edges` as well. All of them should move to the new names together, along with the enum definitions themselves. The values given to `U`, `V`, `W` and `FLAG_CONST_SIZE` have to match what the native intersection programs and the setup entry point expect. I still need to check that against the native side rather than assume it.

One detail needs care. In the const-size class, the direction buffers are downloaded with a count of 1, while positions and colors use `Size`. A single shared U, V and W describes every box there. That count must stay as it is; only the slot argument changes. I also need to look at this class's `bufferTypes` array to confirm it registers the same slots the downloads now name.

A test should pin `BufferIndex` for each `Buffers` value to the matching `GeometryBufferIndex` member in every class. It should also check that each class's registered `bufferTypes` includes the slots its download path reads. With a context available, a round trip is the real check: upload distinct U, V and W for a const-size parallelepiped, set the dirty flags, download, and confirm each vector comes back in its own array and nothing is swapped with colors.